Nothing is reported to the player action tracker when the main hub loads and no special event is active. Features that listen for player actions have no way to react to that case, for example to show something else in place of the event entry point. Every path in SpecialEventManager that turns off the event access should report that the hub loaded without events.

Today SpecialEventManager reaches SpecialEventAccessManager.Instance.DisableEvent() from four separate places. Two are early returns that yield false. The other two sit inside a callback, one in an inner branch and one in an outer else. Each is guarded by a check that SpecialEventAccessManager.Instance exists. None of them tells PlayerActionTracker anything, so listeners cannot tell "hub loaded without events" apart from "nothing happened yet." The fix is to add a PlayerAction value, OnLoadedMainHubWithoutEvents, and report it right after each DisableEvent call, inside the same guard.

I could add one shared helper that disables and reports, which would be tidier. But the four sites differ in nesting and two sit inside a callback, so I'll keep the report next to each call and leave the control flow as it is. The enum value needs to be added wherever PlayerAction is defined, and that still needs a look. A test should pin down that each of the four paths reports exactly once. It should also check that nothing is reported when the access manager instance is missing. Whether a listener can see the action fire more than once in a session is a point to check.